The DataSerializer partial class does not compile against the protobuf-net library this project uses. Each list-reading loop calls Read(null, reader), which the compiler cannot resolve because DataSerializer has many Read overloads that all accept a reference type. The write methods also name a wire-type member that this library version does not seem to provide. I want the serializer to build again without changing the bytes it writes or reads. Saved player, guild, mission and friend data must still round-trip exactly, so existing saves and server payloads stay readable.

DataSerializer is a partial TypeModel with one private Read and one private Write per message type: FriendInvited, GuildUser, GuildBattleRequest, GuildInfo, Mission and others. When a repeated field comes in, the loop opens a sub-item with ProtoReader.StartSubItem, calls Read(null, reader) so that each entry gets a fresh instance, adds the result to the list and closes the sub-item. Most Write methods skip default values. For each non-default value they emit a field header through ProtoWriter.WriteFieldHeader with the varint wire type, then WriteInt32 or WriteBoolean.

There are two compile problems. First, a bare null literal converts to every reference-typed first parameter, so Read(null, reader) fits many overloads equally well and the call is ambiguous. The list's Add signature is not used to choose among them. Second, the code writes WireType.Varint. The protobuf-net version referenced here probably exposes that member only as WireType.Variant, so every such header write fails. This is not only my file: the sibling partial files for ItemType, the DiceGrade pairs, ClearItemInfo, HeroKind, BuildingKind and others have the same Varint references. They need the same rename or the class still will not build.

For the ambiguity, I will cast the null to the list's element type at each call: (FriendInvited)null for invitelist and invitedlist, (GuildUser)null for users, (GuildBattleRequest)null for requests, (GuildInfo)null for list, and (Mission)null for missions. The other options are renaming the readers per type or adding a generic dispatcher. Either would reshape a class that stays consistent only because every message follows the same Read/Write naming. A cast keeps overload resolution exactly as the author meant, and it is local and easy to check against the List<T> being filled. The risk is choosing the wrong type. That would either fail to compile, which is good, or quietly pick another overload if a conversion exists. So I will match each cast to the declared list type, not to the field name.

For the wire type, I will switch to WireType.Variant and not add an alias or pin a different library version. The comments already give the expected bytes. Field 2 has header (2 << 3) | 0 = 0x10, and Iron with value 3 encodes as 0x08, 0x02, 0x10, 0x03. Those bytes stay correct only if Variant is the wire-type-0 member, which I expect but should confirm in the library. If it holds, the change is purely a rename and the encoding does not move. The skip-on-default checks, the always-written staminarefreshtime, and the ReferenceEquals handling that assigns back only a newly created list all stay as they are.

There are a few edge cases. Each Read given null must still build a new instance rather than throw, because the comments rely on that to get fresh entries. Boolean fields such as success and eggrefresh still go out only when true. One sibling file also needs a using directive for BriviDex.Models, which probably lets short type names resolve there. I still need to check the files I have not touched for any remaining Varint uses or uncast null reads.

Tests should pin the exact bytes. An object with only a non-zero int in field 2 should produce a 0x10 header followed by the varint. A true boolean in field 6 should produce header 0x30. Repeated lists of FriendInvited, GuildUser, GuildBattleRequest, GuildInfo and Mission should round-trip with their counts and values intact, both into a null target and into an existing object. Finally, a saved payload from before this change should deserialize to the same values.